Recording and reading submission errors from the shared in-memory cache is not thread-safe. Concurrent requests can race when the error list is first created, and they can corrupt the list or see it change mid-read because it is modified in place. Error tracking should stay consistent, and callers should never see the list change under them.

Today AddSubmissionError reads the List<SubmissionError> from MemoryCache.Default under CachingSubmissionError. If the list is missing, it creates one and stores it with a CacheItemPolicy. Otherwise it checks for a duplicate IndexId, ignoring case, and appends to the list in place. The existing comment already admits the problem. Two threads can both see null, and one list overwrites the other, so an error is lost. List<T> also isn't safe for concurrent Add and enumeration. The getter hands back the live cached list, so a caller enumerating it can hit a "collection was modified" failure while another thread adds.

I'll guard both methods with one private static lock object. That makes check-then-set and the in-place mutation atomic, and the getter returns a copy taken inside the lock. MemoryCache.AddOrGetExisting would fix only the creation race, not the unsynchronised Add. A concurrent collection wouldn't give the duplicate check plus insert as one step. I'll reword the comment to match. A test should add errors from many threads and assert that no entry is lost and no duplicates appear. It should also check that a returned list doesn't change after later adds.